Several test comments in the DraveRel.Tests suite open with short labels like "N8:", "N9:", "N11:" and "N12:" before they describe what the test checks. The labels aren't explained anywhere in these comments, so a reader can't tell what they mean or where to look them up. Their only effect is to make the comments harder to read. I'd like these comments to begin directly with the behaviour they describe, so each test's intent is clear on its own without an unexplained code.

At present, the comments above tests such as JobOfferNotificationIsSentToAnalytics, ViewedOffersAreReportedOnlyOnceSomeWereViewed and SignedInStartSyncsTheLocationPermission each begin with a tag like "N8:" or "N9:". The same goes for the comments on the start-sequence test and the photo-upload-failure test, which carry "N11:" and "N12:". Nothing in the lines around them says what those tags refer to. Two tests even share "N8", which hints at some outside grouping that the comments don't explain. The text after each tag already describes the behaviour fully: the country list is fetched before the profile service, the analytics event is recorded, viewed offers are reported only once some were viewed, the location preference is synced, and the dashboard reports the failed photo upload.

The simplest fix is to delete the tag and capitalise the first word of the remaining sentence, leaving the wording otherwise the same. I could instead spell out each tag inline, but I can't tell from these comments what they stand for, and a spelled-out version would still be a pointer to something outside the test. Dropping the tags keeps each comment self-contained. The comment lines keep their current breaks, and no test code changes, so every assertion behaves exactly as it does now.

Other parts of this file, and other files in the project, probably carry similar tags, and those still need a look so the style ends up consistent. Because only comments change, nothing new needs testing. The existing tests should simply still compile and pass.